The letterbox background camera is only found in the singleton's Start. If another object's Start calls TurnOnLetterbox first, the camera is still unset, and the letterbox can fail depending on Start order. The camera should be ready as soon as the instance wakes.

Right now SingletonToTurnOnLetterboxBackground sets Instance in Awake but finds m_backgroundCamera with GetComponentInChildren<Camera>() only in Start. Unity gives no fixed order between different objects' Start calls. So a scene object whose Start calls TurnOnLetterbox can run before the singleton's Start and find no camera. The script here, and the Letterbox helper in ScriptTests, hide this. They add the component before the child camera exists and then call SendMessage("Start") by hand, which no scene ever does. I'll move the camera lookup into Awake beside the Instance assignment, so every Start sees a finished instance. I'll update the summary comment on TurnOnLetterbox to match.

Since Awake runs when AddComponent is called, the component has to be added after the child camera is parented. Otherwise GetComponentInChildren finds nothing. This script and the test helper will build the letterbox the way a scene holds it: make the camera, parent it, keep it disabled, and add the component last with no manual Start. I believe GetComponentInChildren skips components on inactive GameObjects, but a disabled Camera component should still count; this needs a check. A test should pin down that TurnOnLetterbox works with no Start call at all.